The permission enums in the shared data-access library have been consolidated and renamed, so the bill-browsing query no longer compiles against them. Its browse-right check must use the new names while still limiting some users to their own bills and showing nothing to blocked users.

The query builder calls qry.PowerBrowse() and compares the result with TypeFieldUser.All and TypeFieldUser.NotShow. For the first, it appends a Pos.UserGUID filter on the current user. For the second, it appends "and (1 = 2)" so that no rows come back. Those enum members no longer exist in their old form. Across the project, the old restricted values such as Null, NoView and NotShow now map to Block. The old per-user value (User elsewhere, All here) maps to High. I follow that same mapping, so the two branches keep their exact SQL output and this screen stays consistent with the save, add and modify checks in the other forms.

I do not change the SQL fragments, and the earlier conditional UserGUID clause stays as it is. The old "All" and "Not Show" wording in the comments now reads oddly beside High and Block, so those comments probably need a tidy-up. Any other PowerBrowse or PowerTemp callers in the project still need a look.

A test should fix three cases. A High browse right must add only the current-user GUID filter. Block must produce the always-false condition. Every other right must add neither.